After reloading the roles list, the role I had selected is not selected again. The view jumps to the first role instead, even when my role still exists. A reload should keep the same role selected, matched by Id, and fall back to the first role only when that role is gone.

The reload in RolesViewModel calls Roles.Clear() and then re-adds the DTOs from GetRolesQuery. Only after that does it check SelectedRole to reselect by Id. Clearing the collection probably empties the bound list box's selection, which pushes null back into SelectedRole. So by the time the check runs, SelectedRole is already null, and the else branch runs as if nothing had been selected. The Id lookup inside the if branch has the same weakness, because it reads SelectedRole.Id after the clear.

The fix is to capture SelectedRole?.Id into a local before Roles.Clear(). Both the null check and the FirstOrDefault match should then use that local. Matching by Id stays as it is, because the DTO instances are new on every reload and object equality would fail. If the role has been deleted, it still falls back to Roles.FirstOrDefault(). A test should pin down two cases: with a selection, a reload keeps the same Id selected; and when that role has vanished, the first role is chosen.